Long lines in the large-file viewer can't be wrapped: the wrap engine is an empty class. Users need lines wrapped either at a fixed column count or at the window width, with no-wrap still available, so long lines can be read without scrolling sideways.

Today the view decides whether to hand the wrap engine to `_document.ReadVisibleLines` by checking `_wrapEngine.Mode == WrapMode.None`. This happens both when it reads the first visible block and when it reads further chunks. The empty engine gives that check nothing real to act on. I am filling `WrapEngine` in with three modes: no wrap, wrap to a column count, and wrap to a pixel width measured with the font. The "off" member becomes `NoWrap`, next to `WrapToColumn` and `WrapToWindow`, and the enum lives in `LargeFileViewer.Core`. The view files also import `System.Drawing.Drawing2D`, which probably has its own `WrapMode`. Rather than fully qualifying every use, I am adding a using alias in those files. That way both `ReadVisibleLines` calls and the `_bpCacheWrapMode` default only need the member renamed, while the caret code qualifies it as `Core.WrapMode.NoWrap`.

In `NoWrap` mode, passing null must keep the unwrapped read path exactly as it is. The cases to watch in `Split` are empty text, tabs advancing to tab stops counted from the start of each row, and a single character wider than the limit, which must still produce a row. The cache also has to clear whenever mode, width, tab or font settings change. Tests should check that the pieces always join back to the input, that `NoWrap` returns a single piece, and that no row exceeds the column count in `WrapToColumn` unless it is a single character.